Two test classes each carry their own private copy of the same setup helper. It logs in as the seed administrator, picks branch 001, and opens a page under Remuneracion/. The copies are identical, so a change to the login data or the branch step has to be made twice, and a new test class would need a third copy. I want one shared way to reach a Remuneracion page as that administrator, used by both classes, with every test behaving exactly as it does now.

Today this test class has a private static Pagina(string) helper. It creates a SitioHttp, calls Ingresar with the seed administrator's credentials, posts back btnEntrar$ctl01 with lstSucursal set to 001, and then does a Get on "Remuneracion/" plus the page. Mostrar builds on it, and so does the Busqueda test. The other report test class has the same helper, word for word. Both are thin wrappers around SitioHttp calls, so the natural home is a public static method on SitioHttp itself. A shared base class for the test classes would also work, but it forces an inheritance relationship just to share one factory. It would also not fit classes that don't need the admin login.

In this file the private helper goes away. Mostrar and LaBusquedaListaLosTrabajadoresDeLasSucursalesYFiltraPorNombre call SitioHttp.Pagina instead, and the same edit goes into the other class's callers. I move the body over unchanged, with the same credentials, branch and path prefix, so no test sees a different session. One catch is that the shared method must stay static and public, because these are static helpers in other classes. A new test isn't needed, since the existing ones cover the behaviour. The check is that they still pass and that no private Pagina remains anywhere to be called by mistake.